The tutorial's practice trajectory line is broken. It does not draw as a proper red path, and its first point is not the plane's current position, so the line does not start at the plane. The plotted path should render correctly and begin at the plane.

Today the material is built from Shader.Find("Unlit"). That lookup probably finds nothing usable, which is why a Debug.Log sits next to it. I am switching to "Hidden/Internal-Colored", the built-in shader meant for GL immediate-mode drawing with per-vertex colour. PlotTrajectory sets prev to start, but its loop begins at i = 1 and never writes index 0. So _trajectoryPlot[0] keeps whatever was there before, and the line starts somewhere stale. Writing start into slot 0 before the loop fixes that.

The render loop emits one vertex per point. For line-segment drawing it needs each point paired with the next. I plan to emit i and i + 1 on every pass. That reads one slot past _trajectoryLength - 1, so I still need to check what the loop stores at that index and that the array is large enough.

A test should assert that _trajectoryPlot[0] equals the plane's position after plotting, alongside the existing check that _trajectoryLength is greater than zero.